The installation API client interface does not compile cleanly: `Installation` and `FeatureList` each match more than one type among its imported namespaces. Each should point unambiguously at the intended model type, so the interface builds and its contract stays the same.

The interface imports both the DataAccess model namespace and the Configuration model namespace, plus the installation API contract namespace. `ReportInstallationAsync` takes a bare `Installation`, and the feature-list method uses a bare `FeatureList`. These names probably exist in more than one imported namespace, which gives ambiguous-reference errors. Related interfaces have the same problem with `File`, `FileInfo`, `Token` and the database backup info types, so this is part of a wider cleanup.

I don't want to drop any using, because other members still need those namespaces. For `FeatureList` I add a using alias pointing at the Configuration model type. For `Installation` I qualify the parameter as `DataAccess.Model.Installation`, which resolves relative to the enclosing Domains namespace. I avoid an `Installation` alias because the name is already a namespace segment in the contract imports. `IRuntimeService` gets the same qualification, which keeps things consistent. The resolved types should be the ones implementers already use, so the signatures do not change. The check is that the solution builds and that implementers of `IInstallationApiClient` still match without edits.